The result wrapper types that client methods such as GetMemories, GetMemory and PostText return have names that are very hard to read and say nothing about what they hold. Anyone calling these methods, or declaring a variable of the returned type, has to work out what the type means from its members. The value-carrying client result should be called ClientValueResult<T>, the link-carrying client result ClientLinkResult, and the logic-layer generic response LogicGenericResponse<T>. Every signature and declaration should use these names, and the methods should keep behaving exactly as they do now.

In this partial class, the two GetMemories overloads and GetMemory return a generic client result wrapper with an unclear name. PostText returns a separate link result type whose name is just as opaque. Each method forwards to a static call, the first two after opening a using scope, passing along its arguments and, in two of them, fromCache. So the only thing wrong here is the type names in the signatures. The bodies stay as they are.

I want to rename the types themselves, not add a using alias in each file. An alias would help one file at a time and leave the public signatures still carrying the unreadable names wherever the alias is missing. Renaming the generic client wrapper to ClientValueResult<T> and the link wrapper to ClientLinkResult gives every caller one readable name. I apply the same treatment to the logic-layer generic response, which becomes LogicGenericResponse<T>, so both layers are named consistently at once.

References to these types take several forms, and every form has to change together or the build breaks. Here they are plain return types. Elsewhere they appear fully qualified through their namespace, as local variable types (the link lookup that reads a server result with an out flag), and as the receiver of a static factory call on the link result type when a link is found in the local snapshot. The logic layer uses LogicGenericResponse<T> for method returns and for locals that hold tag, type and link-type tree results. Further files reference these types too, and I still need to check each of them, including any XML doc comments or reflection that mention the old names as strings.

This is a rename only, so a test should confirm that the solution compiles. It should also confirm that GetMemories, GetMemory and PostText return the same values and error states as before for the same inputs. Any existing tests on the link lookup and attachment calls should pass without changes other than the type names.